Exporting a selection of files as a zip does not give back the files' contents. The archive's entries come out empty or wrong instead of holding the stored bodies, so a user who selects, say, a SOR trace and exports it does not get a usable trace. Export should put each selected file's real data into the archive under the file's full name. There should also be a repository test that fails if this breaks again. The test helpers for building small PDF and JPEG files are now copied across several test classes and should be shared.

The two export paths in the data layer both open an `OxDataContext`, load the chosen files with `ctx.DoGetSelectedFiles(acc, fileIds)`, and write each one into a `ZipOutputStream`. The first passes the file to `AddFileToZip`. The second calls `file.GetUnzippedData()` itself. Neither call asks for the body, so the query probably returns file rows without their data. What lands in the archive is then empty or missing. Nothing fails loudly, which is probably why this went unnoticed: the zip has the right entry names but not the right bytes.

The fix I want is the narrowest one. I will pass `includeBody: true` at both call sites. `DoGetSelectedFiles` already seems to support loading bodies when asked, and other callers rely on the lighter, body-less load for listings. So changing its default, or making it always pull bodies, would make every listing heavier. That cost only makes sense for export, so export should ask for it explicitly. I still need to confirm that the parameter name matches the method's signature. I also want to check that there is no third caller in export code that has the same gap.

For the test, the existing collection test in `Fiberizer.Tests.Dal` already uploads a SOR file and reads it back as a `SorFile`, checking that `NominalWaveLength` is 1550. I will extend it right there. It will call `NotInTheRepository.GetZipStream(acc, new List<Guid> { sor.Id })` and open the result with SharpZipLib's `ZipFile` over a `MemoryStream`. Then it looks up the entry by `sor.FullName()`, copies its input stream out, and asserts the bytes equal the original `Sor` array. This pins down three things at once: the entry exists, it is named after the file's full name, and its content is the body exactly, not a compressed or truncated form. A missing entry shows up as a failure in `GetInputStream` rather than a silent pass, which is what I want. The test only covers the first export path. The second gets the same change but remains untested here.

While I am in these tests, the byte-building helpers are a mess. `PdfWithAttachment` is copied verbatim in the Dal tests and the Native tests. A hand-rolled minimal JPEG sits both in the fiberscope result tests and inline in `FiberscopeJpeg`. I will move them into one shared static helper class in `Fiberizer.Tests` and point every caller at it.

The two JPEGs differ. The Dal one carries a 640 x 240 frame header, because the repository probably classifies fiberscope images by size. The fiberscope result test's copy has no frame header. I will keep the version with the header, since the EXIF round-trip test should not care about frame size. I will update that test's comment accordingly. It needs a run to make sure the EXIF serializer still accepts it.

The Dal tests also carry a private `TestLogger`, a no-op implementation of `IApplicationLogger`. It has to be kept in step with the interface. I would rather construct `FilesRepository` with the project's existing `WpfApplicationLogger` from `FiberizerWeb.Infrastructure`. That drops the stub and logs through the real path. I should check that this logger needs no application setup to construct in a test run. If it does, the stub has to stay.